When the last move of a two-player game in the four-player Yamb form is written, the game-over result compares the second player's total against itself. The first player's total is never used, so the final standings are wrong. The final scoring should pass the first player's own total along with the first player's name, and the second player's total with the second player's name.

In this handler, a move by the second player decrements BrPoteza. When it reaches 0, the handler calls GameOver4 with CType(l1ZBIR.Text, Integer) paired with lPlayer.Text, and again with lPlayer2.Text. l1ZBIR is the second player's grand total, which the surrounding code recomputes from l1Zbir1, l1Zbir2 and l1Zbir3. lZBIR is probably the first player's grand total. The first argument should be lZBIR, so the first player's score goes with the first player's name. The same slip appears in the normal path and in the Err_Renamed_Click error path. Both need the same fix, because the error path also decrements BrPoteza and can end the game.

The narrowest fix is to swap the first argument to lZBIR and leave the rest of the handler alone. The same copy-paste mistake appears in the sibling handlers in other partial-class files, so those need the identical correction. A search for any remaining GameOver4(l1ZBIR…, l1ZBIR…) call is worth doing. A test should set different values in lZBIR and l1ZBIR, drive BrPoteza to 0 through a second-player entry, and check that GameOver4 gets each total with its own player's name. It should also cover the error-path branch.